The connector class mixes the process-wide cached definition pack (ConfigSetting and the SolrevioConfiguration built from it) in with its command, cancel and interaction plumbing. That makes the lazily read configuration hard to find and review, and hard to change without touching unrelated connector code. I want the configuration caching kept in its own place. Behaviour and the public members callers use must stay exactly as they are.

Today NgxConnector holds two static fields, _configSetting and _solrevioConfiguration, plus two public static properties. ConfigSetting deserializes from Preference.DefinitionDirectory the first time it is read and caches the result. SolrevioConfiguration is built lazily from that same cached object. These sit between the preference fields and the cancel-command list, which buries the fact that the whole process shares one configuration. Other work nearby touches how Preference handles ConfigSetting and reader and CAD settings, so I want this piece isolated.

I'll make NgxConnector partial and move the two fields and two properties unchanged into a separate partial file. The type, namespace, static members and lazy semantics all stay the same, so callers of NgxConnector.ConfigSetting and NgxConnector.SolrevioConfiguration need no edits. A static wrapper class would be an alternative, but it would change every call site for no gain. The moved members need the Solrevio.Model.SolrevioConfigSetting using in the new file. A quick check is worthwhile: the first read of ConfigSetting should still deserialize once, and SolrevioConfiguration should wrap that same instance.